The prelose screen can run its close logic more than once, and it also runs it when a resurrect is attempted but not allowed. Each run pops the game's pause and re-enables camera effects, which can unbalance the pause state. The screen should be dismissed cleanly, with pause and camera effects restored at most once.

Close() destroys the screen's gameObject with NGUITools.DestroyImmediate, then calls The.gameLogic.PopPause() and re-enables The.ui.cameraFX. Nothing stops a second call, for example from another button or callback firing during the same teardown, so PopPause can run twice for one pause. The resurrect handler also calls Close() when The.gameLogic.AllowRessurect is false. That probably pops the pause and turns camera effects back on even though the game is not resuming from this screen. I will add a closed flag so Close() returns early after its first run.

In the no-resurrect branch I will not go through Close(). I will set closed and destroy the gameObject directly, so the pause and camera effects are left as they are and a later Close() call does nothing. I still need to check what else Close() does after the camera line and whether any of it is needed on that path. A test should confirm that calling Close() twice pops the pause only once, and that a resurrect attempt with AllowRessurect false removes the screen without calling PopPause.